When the update tool cannot log in with the password in its connection string, it opens a login dialog. If the password typed there is also wrong, or the dialog is cancelled, the tool does not fail cleanly. A wrong password ends in the raw connection error. Cancelling calls for the application to exit while the update carries on. I want both cases to show one clear message that the database was not updated, and to leave the database at the version it had before.

When the first connection attempt fails, the connection routine shows the login dialog, builds a new connection string from what the user types, and calls objConn.Open() directly. If that second password is wrong, Open throws and nothing turns the exception into the usual "not updated" message. If the user cancels, the else branch calls System.Windows.Forms.Application.Exit(), which only queues the shutdown. The caller still has its flow to finish. The caller also has a gap of its own. After it shows the error box with resource text 105 + m_LanguageID and calls Close(), it does not return, so it goes on to ExecuteUpdateScript with a connection that never opened.

I will make both login paths report failure to the caller instead of acting on their own. Each Open after the dialog goes through OpenConnection with out strError and returns false if it fails. Cancel also returns false rather than calling Application.Exit(). The caller then shows its single exclamation box, closes, and now returns before running the script. I prefer this to catching the exception inside the dialog branch, because it keeps one place that formats and shows the error. That is the reason the message appears only once. The error text for a cancel still needs a look, since strError may be empty on that path.

The test harness gets a password field that it types into each login dialog, and a null value makes the harness press btnCancel. The new assertions start from a fresh database. A wrong typed password must give exactly one message that contains "Login failed" and ends with NOT_UPDATED. A cancel must give one message that ends with NOT_UPDATED. In both cases the Version row must still read 2.4.1.000.